The screen tests do not check what a player actually sees. After sounds or music are saved off, the next start should show the toggle as off, and one click should turn them back on and save "True". No test covers this case. The preloader should show its screen, load the scene and hide the screen for every level loaded in a run, not just the first. Nothing checks that the level-complete stars light at 30%, 60% and 100% of the level's target. These paths need covering so that regressions in them are caught.

Today the sound test calls `options.setSound(toggle)` directly and the music test calls `options.setMusic(toggle)` directly. NGUI does not work that way: a real click flips `toggle.value` first and only then calls the handler. The test therefore drives the handler with a toggle state a player never produces. After restarting the menu it only asserts that the toggle and the effect are off. The music test also broadcasts "MusicOnOff" by hand, which says nothing about the toggle. The case that matters is the next start with the setting saved off, followed by one click. It is never exercised, so a toggle restored in the wrong state, needing two clicks to turn sounds back on, would go unnoticed.

I will add a small private helper that mimics NGUI: flip the value, then call the handler. Both tests will use it for every click. The old restart checks and the manual "MusicOnOff" broadcast go away. The restart check moves to the end of each test, after the level part, so the saved "False" has carried through a level load.

The check I want is this: `Menu(build)` comes up with the effect still off, and one click saves "True" to PlayerPrefs. For sound, `click.enabled` becomes true; for music, `music.isPlaying` does. That pins down the user-visible contract without depending on how the options screen restores the toggle internally.

For the preloader, the current test loads one level and then checks that "Dropped" is cleared and "Kept" survives. That cleanup is exactly the risk. The Preloader registers its "LoadLevel" listener once, and a scene load probably drops every non-permanent listener. A second "LoadLevel" in the same run would then go unheard. The Preloader now marks "LoadLevel" as permanent before adding its listener. The test should loop over "Level2Clan1" and "Level3Clan1", registering each scene as it goes. For each one it should assert that the screen is active right after the broadcast, that the level is loaded after one step, and that the screen is hidden after the next step. The "Dropped"/"Kept" assertions stay after the loop. They still prove the cleanup happened, while the preloader and helper survive both loads.

For the stars, I set "GoodScoreLevel3Clan1" to 1000 and build a "Level3Clan1" scene with a `LevelCompleteScore` whose `stars` come from the existing `Stars`/`Lit` helpers in the file; I still need to confirm those helpers behave as I assume. Then I broadcast "ScoreChanged" with 100 followed by three rounds of 300. Assuming the component accumulates these amounts, the totals are 100, 400, 700 and 1000, which is 10%, 40%, 70% and exactly 100% of the target. Recording the lit count after each step should give 0, 1, 2, 3. The last step is the boundary case: reaching the target exactly must light the third star. If the component instead reads each broadcast as a new total, the expected counts would differ, so I'll check that before relying on the numbers.

Other parts of the project move along with this. Ninja and Trajectory remove their "NinjaCollision" listeners on destroy, and Ninja now marks that message permanent. Rope hides on the death of the very enemy or construction it hangs from, instead of waiting for the next broadcast. The level tests are adjusted to match, including the status after Back now being Normal. None of that touches this file's assertions, but the full suite should run together to confirm it.